LOAD_EMP_ALW_BY_KEY4 fails to find allowance rows by amount when the connection has encryption turned on. The stored AMT is encrypted on insert, but the lookup compares the raw column to the plain amount, so matching rows never come back. The lookup needs to match on the real amount whether encryption is enabled or not.

Today LOAD_EMP_ALW_BY_KEY4 selects from EMP_ALW on EMP_NO, ALLOW_CODE, EFFDATE, STARTDATE and "AMT = @AMT", with obj.AMT bound as a plain parameter. The summary says AMT is compared with obj.AMT bound as a plain parameter, not passed through Query.Encrypt. So when dbconn.IsEncrypt is true, the column holds encrypted values and a plain amount never equals them. I could encrypt the parameter side instead. But I'd rather wrap the column in Query.Decrypt("AMT", dbconn.IsEncrypt), so the comparison is on decrypted values. That keeps the parameter binding as it is, and it probably behaves the same as before when encryption is off, assuming Decrypt returns the bare column name in that case. This still needs a look.

The new fragment has to come before the ParamSyntax replacement, so that @AMT is rewritten along with the others. I'll update the doc comment to match. The unused IS_PAY_MONTHLY binding stays out of scope. A test should insert a row with encryption on and off, then confirm the row is found by its plain amount in both cases.